Asking a block whether it is dynamic, whether it has an attribute, or what an attribute's value is should never disturb the drawing or the caller's transaction. Today, calling IsDynamic inside a transaction the caller already started ends that caller's transaction. The attribute queries also open the reference and its attributes for writing even though they only read. These are plain queries. Any code that uses them inside a larger edit can lose its transaction partway through. The wanted outcome is that these queries are side-effect free, and that any transaction they start on their own is finished once they return.

IsDynamic builds an ActiveTransaction and wraps the result of GetOrCreate in a using block. It also calls tr.Dispose() explicitly before returning. GetOrCreate hands back the top transaction when one exists, so this disposes a transaction the block never owned. _isDynamic does the same in its IsDynamicBlock branch, where it disposes the transaction it was given before returning true. When ActiveTransaction starts its own transaction, that transaction is disposed without a commit. ActiveTransaction's finalizer then tries to commit it at some unpredictable later time. GetAttributeValue and HasAttribute open both the BlockReference and each AttributeReference with OpenMode.ForWrite. A read-only lookup probably has no reason to upgrade those objects.

I don't want to patch this by checking inside Block whether the transaction was borrowed. ActiveTransaction already knows that, because only its own transaction is kept in _newTr. So I'm making ActiveTransaction implement IDisposable. Its Dispose commits and ends only the transaction it started, then clears its fields, and it replaces the finalizer. IsDynamic then wraps the ActiveTransaction itself in using and passes GetOrCreate() to _isDynamic. _isDynamic stops disposing the transaction it was handed. The attribute methods switch to ForRead and keep their existing null handling.

The modificators use ActiveTransaction too, so they may need a look to make sure nothing relied on the finalizer to commit. The tests should pin two things. First, inside a started top transaction, IsDynamic returns and the same transaction is still TopTransaction. Second, an ActiveTransaction in a using block exposes its own transaction as top while it is alive and leaves zero active transactions afterwards.